The debug weapon-test buttons drawn in GUITest's OnGUI work, but the layout code is hard to follow. The variable named height holds the vertical position, top holds the horizontal position, and the button width and height have cryptic names like Toph_Element00 and Height_Element00. A comment even has to explain that "top" is passed as x and "height" as y. I want the locals renamed so each name says what it is: position, button size, and row spacing. The buttons must look and behave exactly as they do now. The goal is that anyone adding another test button doesn't misread the layout.

Right now OnGUI declares height and top, both set to 5 at first. It then sets top to 5 and height to 20 before drawing. Every GUI.Button gets new Rect(top, height, Toph_Element00, Height_Element00), so top is really the x coordinate and height is really the y coordinate. Toph_Element00 is the button width: 160 when either screen dimension is at least 960, otherwise 80. Height_Element00 is the button height: 60 or 30 under the same condition. correction00 is the button height plus 5, and it is added to the vertical position before each following button.

The behaviour is fine; the problem is only naming. The names are misleading enough that a comment is needed to decode them, and that invites mistakes, like bumping top when you meant to move down a row. I'll rename them to x, y, buttonWidth, buttonHeight and rowStep. I considered swapping the Rect arguments so the existing names would make sense, but that would change the layout, so I'll rename instead. The values and order of operations stay the same: the first assignments to 5, the reset of x to 5 and y to 20, and the step added before each of the four later buttons plus once more after the last. That trailing increment does nothing now, but I'll keep it so the next button added continues the column correctly.

The explanatory comment about top acting as x becomes unnecessary, so I'll shorten it to say the buttons stack down a left column. I'll keep the comment describing the step as button height plus a 5 pixel gap, since it is still accurate.

All the variables are locals inside OnGUI, so nothing outside the method should need to change. The screen-size condition, labels and bodyScript calls stay as they are. If anything checks this, it should confirm the buttons land at the same rects as before: x of 5, the first y of 20, each later button one rowStep lower, and width and height chosen by the 960 threshold.